The Squirrel script is hard to read. The field that tracks which cheer animation is playing, and that also stops Celebrate from running again, has a one-letter name, i. That name looks like a loop counter and hides the field's job. The comment on targetNut is also garbled. I want clear names and comments so the celebrate and idle logic can be followed at a glance, with no change in behaviour.

Right now Celebrate checks a class-level int named i. When i is -1 it runs: it turns the squirrel to face the camera, fires the "cheers" trigger, sets i to Random.Range(0,2) and passes that to the animator's "cheerType" float. Since the value is no longer -1, later calls do nothing until the ReturnIdle animation event sets i back to -1. So the field does two jobs, a re-entry guard and the chosen cheer variant. The name i says neither. It reads like a leftover loop index, and the existing comment has to explain it. Naming it cheerType makes it match the animator parameter it feeds. That reads better than splitting it into a separate bool guard plus a variant field, which would add state for no gain.

This is a rename only. The sentinel -1, the Range bounds and the SetFloat call keep exactly the same meaning, and the comment in ReturnIdle is updated to the new name. The field is private, so other code should not reference it, though a quick search is worthwhile. I'll also rewrite the targetNut comment into a proper sentence. There is no logic to test. A check that Celebrate runs once, is blocked until ReturnIdle, and then runs again would confirm nothing moved.